The Glue mini-game (GlueScene, where the player tilts the device to keep Calamity balanced until the timer runs out) has no automated tests, unlike the other mini-games in this range. Without them, a change to its tilt handling, tipping-over check or timer could break winning or losing and nobody would notice. Add tests showing that steady balancing wins and tilting the wrong way loses.

The suite already has a `MiniGames11To20Test` base with `Play<T>(sceneName)`, `Result(seconds, perFrame)` and `Engine.Tilt`, and other classes use them to drive a scene and read a win or loss. For the glue scene I want the driver to react to Calamity's real state each frame. A scripted tilt sequence would break as soon as the physics tuning moves. So I read `GlueSceneController.Calamity`'s z euler angle, fold anything above 180 into a signed value, and scale it so 30 degrees gives a lean of 0.5. I also estimate angular speed from the previous frame using `Engine.FrameStep`. A strategy function maps lean and speed to a sideways gravity share. I clamp that to ±0.9 before turning it into a tilt vector with z at -1, which keeps the square root finite.

The round starts from a level hold of (0,0,-1) and runs 8 seconds. One test uses a proportional-plus-damping rule, lean + 5·speed, and should survive to a win. The other pushes with the lean at a constant 0.5 and should fall over and lose. Together they pin down both outcomes without fixing exact angles. Whether the controller actually reads tilt this way still needs checking.